The local AI link built by ModelloLocale passes the configured context size and inference timeout to ProviderCodex under the wrong parameter names. The provider's parameters are now ContextWindow and StreamIdleTimeoutMs. Both values must still reach the provider so that local model calls honour them.

ModelloLocale builds a CollegamentoAiLocale around a ProviderCodex for "zalvoro-locale". It passes the context size as the named argument ContestoToken, taking c.ContestoToken or falling back to _contestoToken. It passes the timeout as TimeoutMillisecondi. That value is set only when the profile or _timeoutInferenza supplies a timeout, and it is TimeoutPer(c) in milliseconds plus 120_000, computed under checked. The provider's parameters are named ContextWindow and StreamIdleTimeoutMs. I only need to rename the two named arguments. The values, the null when no timeout is configured, and the overflow check all stay as they are.

The extra 120_000 ms still makes sense as a stream idle timeout. The provider should wait longer than the inference timeout itself. I should check whether other callers of ProviderCodex use the old names. A test should run the service against the stub model (ModelloFinto) with and without a configured timeout and context size. It should confirm that the values reach the provider, and that the timeout stays unset when neither c.TimeoutSecondi nor _timeoutInferenza is present.